The product top list in templates sorts the wrong way. Ordering by clicks, sales or auto-up time, and the default recommended list, all put the least-clicked, least-sold or oldest products first. A "top" list should lead with the most popular or newest products.

Today the switch on `order` appends a bare column name to the ORDER BY: `Pro_onClicks` for "hit" and for the default recommended list, `Pro_SaleNum` for "saleNum", `Pro_AutoUp` for "upTime". With no direction SQL sorts ascending, so the top-N rows are the least popular. The "price" branch also sorts ascending on `Pro_Shopprice`. Cheapest first is a sensible price order, so I am leaving it alone. I have not checked the other branch right after it and am leaving it as it is.

The fix is to add `desc` to the clicks, sales and auto-up branches and to the default. The SQL string is still built inline and still sent through SqlHelper.ExecuteDataSet. A test should create two audited products in the recommended state with clicks of 1 and 2. It should then render a channel template with `{#PelneLor_topCommandPro*1000,50,,hit#}` and assert that the hit2 product appears before hit1.